Across the 2022 1098 and 1099-B form fillers, each class declares a FORMS_PER_PAGE constant, but its print paths pass a hard-coded per-page count to FillFormsData instead. Editing the constant therefore changes nothing. The page layout should follow the declared per-page value, so that the constant and its documentation can be trusted.

In this backer stock filler, both print paths call FillFormsData with a literal 0, along with a flag that is true for SameRecipientPerPage. The class comment claims FORMS_PER_PAGE matches that value, but nothing enforces it. The sibling 1098 fillers pass literal 1 or 2, and the 1099-B classes pass 1 while their docs admit the constant is unused. The cause is the same everywhere: the count is duplicated as a literal. The fix is to pass FORMS_PER_PAGE in both paths of every class, rather than keep literals and try to keep comments in sync, so the value lives in one place. I also reword the summaries to say the constant is what gets passed.

The risk is a silent layout change. I need to confirm this class's FORMS_PER_PAGE is 0, because the existing comment about 0 per page in mixed mode depends on it. If the value differs, that comment and the page grouping both shift. I should check the other classes' values the same way. A test should pin down the page grouping and the "#" suffixes for both form kinds.